Process-end results grouped by aggregate period come out wrong when the period length depends on where it starts, for example months of different lengths. The interval should be worked out from the configured begin date. Also, aggregates read for the configured machine and period should have their part code, part name and material filled from the program settings.

When the process-end dictionary is built, the loop steps from Config.BeginDate plus Config.DayShiftBeginTime up to the day after Config.EndDate. The step comes from Config.AggregateType.DateInterval(), which takes no date. That fits fixed spans like a day or a week, but a calendar-based type probably needs to know where it starts. I plan to pass Config.BeginDate so the interval is anchored to the configured start. The DateInterval extension probably needs a matching overload or signature change, and its other callers still need a look. A test should run a monthly aggregate starting in a short month, such as February or a leap February. It should check that the step matches the calendar and does not drift.

Several places read aggregates and then call CopyPrgInfo with GetPrgInfos(). I plan a small generic helper that creates the TAggregates, reads it with Config, fills the part data and returns it, using the same constraints CopyPrgInfo uses. CopyPrgInfo's rules stay as they are: it fills only items whose three fields are all null, looks things up on path 0, and skips invalid program names.